The debug key handler in the Game class wraps every key check in a redundant second pair of parentheses. This covers the number keys and letters such as G, E, F, N, M, P, R, Y, U, W, L and T. The extra parentheses add nothing and make the block harder to read. They also draw style warnings from the IDE and linters, which hide more useful diagnostics. Please tidy these conditions into plain single-parenthesised checks. Every debug key must keep exactly the same behaviour, the same actions in the same order, so nothing changes for anyone using the shortcuts.

DebugInput is a long run of independent if statements. Each one polls Input.GetKeyUp for one KeyCode and runs a debug action. Alpha1 to Alpha3 grant Hydrogen, Oxygen and Metal through Player.Instance.GainResource. Alpha4 draws a card. E calls UnlockManager.ProcessGameFinished. F sets up and shows an FTL event on the board's centre cell. N deletes the quick save and starts a new level. M adds bonus military to the centre cell. P, R, Y and U drive UnlockManager. W and L trigger GameOver with true or false. T sets turnTimer to 21f. G appears twice, once for ShowNewGoalChoice and once for RaceManager.GenerateWeeklyCards. Every condition is written as if ((Input.GetKeyUp(...))), with one pair of parentheses more than C# requires.

There is no functional fault here. The need is readability and a clean warning list. The doubled parentheses look like a leftover from a time when these conditions were probably combined with other terms, and they now just add noise. Since each condition is a single method call returning bool, the inner pair groups nothing. Removing it cannot change evaluation, precedence or short-circuiting.

I am keeping the change to the parentheses only. The code suggests bigger refactors, such as turning the chain into a table of KeyCode-to-action entries or merging the two G handlers into one block. Either would change structure and, in the G case, could alter ordering relative to the checks in between. That goes beyond a style cleanup and deserves its own review. The duplicate G binding is worth a separate look to decide whether both actions really belong on one key. I will not touch it here, so both blocks keep firing on the same release in their current order. Likewise, the N block's body, including the delayed second DeleteSave call, and the actions inside every other block stay exactly as they are.

The edge cases to watch are mechanical. I must not drop a closing parenthesis or accidentally put a semicolon after a condition. I must not reorder any blocks, because several keys touch shared state such as Board.Instance.exploreCell and the save file. The blank line before the T block can stay as it is. No other file needs to change, since nothing outside this method depends on how these conditions are written.

There is no test harness around raw key polling, so the check is that the project compiles without new warnings. A quick manual pass in play mode should also confirm the behaviour. Pressing a few representative keys, for example Alpha1, T and G, should do what it did before. Pressing G should still trigger both of its actions.